A wrong password at sign-in currently surfaces as IDSClientInvalidCredentialsException, and that hides the service fault. Callers want the plain FaultException instead, so they can read the fault code name ("InvalidCredentials") and the message directly, the way they handle other service faults. Only invalid sessions and IP-control denials should stay typed.

Right now ToTypedException maps four fault codes to typed exceptions. UserLoginRequired and SessionIdNotFound become IDSClientInvalidSessionException, InvalidCredentials becomes IDSClientInvalidCredentialsException, and AccessDeniedIpControl becomes IDSClientAccessDeniedIpControlException. It returns null when the exception is already one of those typed ones, and also when the code isn't recognised. Null probably means the caller keeps the original FaultException. Dropping the InvalidCredentials branch lets that fault pass through untouched, with its Code.Name and Message intact. I also take IDSClientInvalidCredentialsException out of the already-typed guard so nothing here refers to it anymore. Whether the class itself stays, and whether other code catches or throws it, still needs a check in the rest of the project.

The other two mappings don't change, because session handling probably depends on its typed exception, and so does the IP-control case. For tests, a wrong-password login should throw FaultException with code name "InvalidCredentials" and message "Invalid user name or password.". The existing test's name and assertion change to match.